News pick configurations can be created or edited with a source URL (FromURL) that another configuration already uses, where the only difference may be letter case. That leaves duplicate sources that get picked twice and make the configuration list confusing. Adding or modifying a configuration should be refused when its source matches an existing one, ignoring case. The page should be able to catch that refusal and show the user that a news source with that name already exists.

The add and modify methods build a SqlCommand and call TWMP_PickConfig_AddPickConfig or TWMP_PickConfig_ModifyPickConfig directly, with no check on FromURL, so nothing stops two configurations from pointing at the same source. I'm putting the check in these methods rather than in the page or the stored procedures. This class already has GetConfig returning every PickConfigInfo, and the project has Alrolix.RepeatException, which gives the page a specific type to catch and turn into a message ("重名新闻来源已经存在。"). I compare with string.Compare ignoring case, since URLs differing only in case are probably the same source. For modify, the configuration being edited must be skipped by comparing Info.ID against ID. Otherwise saving without changing the URL would always throw. The check reads the full list and then writes, so two concurrent adds could still slip through. That is acceptable at this scale, but a unique constraint in the database would be the firmer guard. The callers on the pages need to catch RepeatException, and that still needs a look. While here, I'm correcting the GetConfigWithLastPickTime summary: it returns only the configurations that are due, not every one.

Tests should check four cases. Adding a duplicate URL in different case throws. Modifying a configuration to keep its own URL succeeds. Modifying it to another configuration's URL throws. A distinct URL inserts normally.